The lobby game-list code no longer compiles. It imports namespaces the project does not provide, and its asset-state switch names a state that the asset-state enum probably lacks. It needs to build again, and games that are ready to play must still be recorded as before.

The file pulls in Calmebex, ValbeTia.MathUtility, ValbeTia.ThreadUtility and ValbeTia.SlotMachine.NetworkUtility.JSON. Nothing in the parts I am touching uses them, and they probably do not resolve in this project, so I drop them. SimpleJSON, the UnityUI utils and BriveMex.Language stay. Further down, the switch on assetState branches on GameAssetState.AssetInstalled. The enum the project uses probably calls that state Playable, which means a game whose assets are ready to run. I rename the case label rather than add an alias to the enum, so the enum keeps one name per state.

The body of that case stays as it is. It records an entry if the game is a DEFAULT game outside the ignored categories, or if it is HTML5 in the slot, and it relies on && binding tighter than ||. Only which state leads into that body changes. I still need to check that no other case or caller in this file uses the old member or the dropped namespaces. A test should confirm that a game in the Playable state is recorded, and one in any other state is not.